The operation-log writers in this file stamp each row's time using a different date-format option from the other log writer in the project. The readers sort and filter the log-time column as plain text, and query-side time filters have to use the same text layout. Rows written here can therefore sort or match differently from rows written elsewhere. All log inserts here (single, batch, login-style and the one with extra system fields) should write their time in the same layout as the other log writer, so listing and filtering by time behave the same whatever path produced the row.

Today every insert in this file builds its SQL by hand and puts the current time in as a quoted string from DateLib.GetSysCurDateTime(FormatType.DateAndTime). There are four such sites. One is the single-record insert that also writes loginUser.PosName. One is the loop that writes one row per item. One is the insert carrying logOperaType, loginName and userName. The last is the functionCode/pageUrl/detail insert that ends with fieldValues[1]. The sibling log writer uses FormatType.Y4YMD_HMS for the same column, and its comments say the time is stored as text and that readers sort and filter on that text. Two different format names writing one column is the root of the mismatch.

The FormatType names are being consolidated across the project at the same time: Standard becomes standard, DateTimeInt becomes stamp, and the second-precision date-time variants collapse into one member, second. Converging on that shared member is better than copying Y4YMD_HMS here. It leaves one name for "full date-time to the second" and keeps every log writer, plus one of the two template create/update files, on the same output. I change only the format argument at each of the four sites. Quoting, SqlText escaping and the column order stay exactly as they are.

One edge case is rows already stored with the old layout. If DateAndTime produced a different text shape, text comparison between old and new rows may sort or filter oddly. That probably needs a look at the existing data or a note for whoever reads the logs. I also need to confirm that the query-side recordTime handling expects this same layout. A test should pin down that each of the four insert paths emits a time string in exactly the format the other log writer emits, and that a recordTime filter built in that format matches the freshly written rows.